Under Mono, after restoring from or cancelling the restore-autobackup dialog, the other application windows stay disabled, leaving the app unusable. The dialog should end cleanly on every platform. Clicking Restore must still count as a restore, not a cancel.

Right now cmdCancel_Click and cmdRestore_Click set Cancelled and then call Hide() to end the modal dialog. On Windows that ends ShowDialog. Under Mono it leaves the owner windows disabled. Setting DialogResult ends the modal loop properly and keeps the form undisposed, so the caller can still read Cancelled. I'm using Cancel and OK here, not Close(), because the FormClosing handler needs to tell Restore apart from a title-bar close.

That distinction matters. Once the buttons end the dialog through DialogResult, FormClosing runs on them too, and Mono reports that close as UserClosing. The existing check would then overwrite Cancelled with True after Restore. So the condition must also require DialogResult <> DialogResult.OK. Cancel still sets True, which is harmless. StoreWindowSettings now runs on button exits as well, which seems fine. A test should check that Restore leaves Cancelled False and that the title-bar X sets it True. The other dialogs that call Hide need the same treatment.